When I edit the file extensions for a category and one of them is already used by another active category, the alert appears and the dialog stays open. However, the category's list has already been changed to the rejected input. Accepted per-category lists are also lost when the app restarts. A rejected edit should leave every category's list exactly as it was. An accepted edit should be kept, so the same extensions come back on the next start.

Right now, when a category is selected (`currentCategory` is not `FileCategory.None`), the save handler assigns `targetSuffixList` to that category's `FilterSuffix.Suffix.List`. Only after that does it query the other categories with `IsUse == true` for a clashing extension. If it finds one, it alerts and returns, but the assignment has already happened. So the comment on that return tells only half the story: the config values are skipped, but the in-memory list is still changed. Separately, `FileCategoryEx.Save` and `Load` have empty bodies, so nothing about the per-category lists is persisted.

The fix is ordering plus persistence. I run the duplicate check first and assign the list only once no clash is found. Then I call `FileCategoryEx.Save(this.currentCategory)`, which now writes that category's entry in `DictExts` to the SQLite config under `FileType_<category>`, joined with `Const.FILE_SUFFIX_DELIMITER`. `Load` splits it back, dropping empty entries. I save just the edited category rather than the default `All`, so other lists are not rewritten. Whether assigning `Suffix.List` really updates `DictExts` still needs a look; if it does not, `Save` would write stale data. The check also passes `currentCategory` into `IsContaintAny`, so that method's signature in the filter class has to change with it.

A test should cover both paths. First, a duplicate extension must produce the alert and leave the edited category's list unchanged. Second, an accepted edit must survive a `Save`/`Load` round trip. A category with no stored key must keep its default list.